Event names are passed to EventMgr as raw string literals scattered across the game code, for example "GAME_STEP_UPDATE" in the step-limited win condition. A typo silently breaks the link between sender and listener. Event names should come from a single shared definition so mismatches are caught at compile time.

This step-counting info class sends "GAME_STEP_UPDATE" twice, once after setting up Process and once in ExcuteStep, each with a "leftStep" payload. Main registers HandleGameStepUpdate under the same literal. Nothing ties the two strings together, so a typo on either side compiles and then drops the event at runtime. The odd "ClICK_UP" spelling already used elsewhere shows how easily these drift. I'm moving every name into one static EventConst class and referencing its members, rather than fixing literals one by one or renaming events.

The constant values must match the current strings exactly, including "ClICK_UP", so the names that reach EventMgr stay the same. Every sender and registrant has to switch: the process info class, TouchItemBind, Main, MouseEventSender and EliminateCore. A test should send GAME_STEP_UPDATE through EventConst and check that Main's handler receives the "leftStep" value.